The pet screen no longer lines up with the identifiers the rest of the game now uses. It still refers to older names for pet slots, pet IDs, game-flow states and tip-dialog levels, while neighbouring screens and game modes have moved to the shared `GameFlowState` values passed as `long`. The pet UI needs to use the same shared identifiers so that it builds and keeps working. Each of the three slot buttons should still open the picker or show its pet. Guide-mode button locking during feeding and evolving, and the tip dialogs, should behave as before.

Right now `UI_Pets` uses four groups of names that the rest of the codebase has moved away from. The three slot buttons `UI_PetType_Pro`, `UI_PetType_Ji` and `UI_PetType_Skill` look up and store their slot through `PetInPos.Cat`, `PetInPos.Wolf` and `PetInPos.Penguin`. `GetIDinspets` compares the returned pet ID against `PenguinLevelID.penguin`, `wolf` and `cat`. The evolve and feed paths fetch the guide state with `GameFlow.GameState.PetSel`. The two tip dialogs pass `UI_TipFrame.eLevel.notify` and `UI_TipFrame.eLevel.select`.

The other callers now use `(long)GameFlowState.E_GuideMode` with `GetState`, so this file should follow them. The old call is also wrong in its own terms. It fetches the `PetSel` state and then casts it to `G_GuideMode`. If that state is not a `G_GuideMode`, the `as` cast returns null, and `SetAllButtonEnable` would throw. Switching to `E_GuideMode` fixes the naming and also asks for the state the code actually means to use.

For the slots, the button names and the picker arguments already describe them by role: "PetType.PropertyAddtion", "PetType.Mount" and "PetType.Skill". So I'll key `GetPetIDInPos` and `posID` off `PetType` instead of an animal name. This matches the new pet table, where `PType` decides which slot a pet goes into. I'm deliberately not re-keying the slots by `PetSystemName`. A slot is a role, and which animal sits in it is data, so tying a slot to an animal is the confusion I'm removing.

For the ID checks in `GetIDinspets`, `PetAssetManager.PetSystemName.Penguin`, `Wolf` and `Cat` are the right fit. The pet table notes that its IDs match that enum: 1 penguin, 2 wolf, 3 cat.

For the tips, I'll pass 1 for the notify case and 2 for the select case. That assumes `ShowTip` now takes an int level and that these numbers mean the same thing the old enum members did. I still need to check the signature and what it does with each value. If 2 doesn't give the confirm/cancel layout, the "food is short" dialog would lose the choice that its `(bool b)` callback relies on.

The riskiest edge case is the numbers behind the casts. `GetPetIDInPos` takes an int slot index, so the underlying values of `PropertyAddtion`, `Mount` and `Skill` must match the slot indices that `PetAssetManager` saves and reads. Otherwise a player's existing pets would appear in the wrong slot or seem to be missing, and the slot would wrongly open the picker. The same care applies to the `PetSystemName` values against the IDs stored in save data. I also need to look at `UI_PetsSel` and `PetAssetManager`, because they probably still use the old slot names for the positions they write. The `G_GuideMode` lookup can still return null if that state isn't registered, so the registration in `GameFlow` deserves a look too.

A test should cover each slot. With no pet in a slot, the button opens `UI_PetsSel` with the matching type string. With a pet present, it sets `ID` and `posID` to that slot's value. `GetIDinspets` should build the right model for pet IDs 1, 2 and 3. Evolving and feeding should disable buttons through `G_GuideMode` and re-enable them afterwards when guide mode is off, with no null reference. Both tip dialogs should show the expected buttons, and the purchase callback should still fire on confirm.